The timer type that triggers reading timer extensions is called B25 in code, but the device is the S25. The name should match the real model so the code is not misread. A comment in the firmware-update type check also names the wrong type.

After the connection setup, the timer manager calls DataHelper.CheckTimerType(Timer, TimerType.B25) and, on a match, awaits ReadTimerExtensions before checking ConnectionStopped. The member name B25 does not match the S25 model it stands for. I want the enum member renamed rather than given a second alias. Keeping both names would leave two spellings for one model and the same confusion. The rename probably touches the enum declaration and every other reference in the project, so I need to search them all. The numeric value must stay the same, because CheckTimerType presumably compares it with the type the device reports. I should also check whether the name is serialized or logged anywhere as text.

In the firmware-update branch, the comment says the top four bits of the bootloader type are compared with PURES. The code actually compares (upDateFunctionTimerType >> 4) with (int)TimerType.C15, so the comment should name C15. A test should confirm that an S25 timer still reads its extensions. It should also confirm that a bootloader value whose upper nibble equals C15 still only sets IsCE2.